The case-record feature has no logic identifier to register under. Panels also refer to scene-type values such as Common that the scene-type flags enum does not declare, so those references fail to resolve. The project needs these identifiers so it builds and logics register consistently.

The logic-name enum ends at ReturnVisitDataLogic, so I add a case-record entry after it. The other enum is a bit-flag set, each member a shift of 1, ending at HosRemote = 1 << 7. It is probably the E_LogicSceneType that panels use, for example TrainRecordJsfkZLogic's LogicType returning Common. I append the missing members, from Business through Usering, continuing the shifts from 1 << 8 to 1 << 29. Appending keeps every existing value where it is, so any stored or combined masks still mean the same thing. Renumbering alphabetically would break them. Stopping at bit 29 also keeps clear of the sign bit if the underlying type is int, and that type still needs a check.

Some constructors pass the wrong logic name. CheckHelpLogic passes CheckHelpView, and RechargeLogic passes Recharge, a scene-type name. I point them at their own logic names and drop the stale Const. qualifiers. Other callers still need a look. A test should confirm the build and that every flag is a distinct single power of two, with no overlaps.